This model source file, like several of its neighbours, has accumulated using directives for namespaces it no longer references. The leftovers clutter the header, hide the file's real dependencies, and add analyzer noise. Only the imports the code actually needs should remain, with behaviour unchanged.

The header of this file pulls in BridaNia.ExternalLibraries.SdkDotNet, ServiceStudio.Expressions.Model, ServiceStudio.Expressions.Util, three ServiceStudio.Interface namespaces (PropertiesList, PropertiesList.Editors, SmartCenters) and ServiceStudio.UserIO. Nothing in the body seems to resolve a type through these any longer, so they probably survived earlier refactors. The Interface and UserIO imports matter most, because they make a model-layer file look as if it depends on UI code. I am removing these seven and leaving the rest, including ServiceStudio.Expressions and ServiceStudio.Import, which are still used. The same cleanup is going into sibling files in ServiceStudio.Model.

The risk is that a type or extension method is found only through one of the dropped namespaces. An unused using has no effect at runtime, so there is nothing to unit test. The real check is a full build of the project, including any other partial-class parts, with no new unresolved names and no overloads quietly binding to different extension methods.